In the LEGO ID login component, the helpers that set the button label have swapped names. The one called showLoggedOut puts up the "logout <name>" label used while logged in, and showLoggedIn puts up the plain "login" label. Every caller has to call the opposite of what it means, and a comment is needed to explain it. The names should match what each helper shows, with no change to behaviour.

Today showLoggedIn sets the button to the translated LOCALIZATION_LOGIN text, and showLoggedOut sets it to LOCALIZATION_LOGOUT plus getUserName(). So the state-refresh code calls showLoggedOut when isLoggedIn() is true and showLoggedIn otherwise. The login-started callback also calls showLoggedOut to show the logout label before raising LoginStateUpdated(true). I'm renaming the two methods so each name describes the state it displays. Then I'm swapping the calls at every call site so each one still produces the same label as before. Once that's done, the comment about the reversed names is no longer true, so it goes.

Keeping the names and improving the comments would leave the trap for the next caller, so I'd rather rename. Both methods are private, so the only callers should be in this class, though I still need to search for any other call sites before swapping. I'm keeping the comment in the login callback about the stale stored name and KEY_LOGGEDIN still being 0, because it stays accurate. A test should pin that logged-in state shows "logout <name>" and logged-out state shows "login", both before and after the rename.